When a room password contains characters such as &, =, #, spaces or non-ASCII text, the WeChat invite link built in the invite-friend UI comes out malformed, so recipients get a wrong or truncated password and cannot join. Both share paths, the one passing 0 and the one passing 1 to WeChatShareCore, should produce links that carry the password intact. They should also cope with rooms that have no password.

Both share handlers wait for the "GetWeChatShareUrl" result. Each then builds a query string by concatenating the returned base URL, "/?roomNo=", inviteFriendUI.room_msg.roomid, "&roomPassword=" and the raw inviteFriendUI.room_msg.password. The password is user-chosen text and is inserted unescaped. An & in it starts a new parameter, # cuts off the rest as a fragment, and spaces or multibyte characters may be mangled by whoever parses the link. If the password is null, concatenation yields an empty value, which is fine, but any escaping call would need a guard.

I'll wrap the password in System.Uri.EscapeDataString and coalesce null to "". EscapeDataString encodes reserved characters like & and =, which is what a query value needs. Uri.EscapeUriString would leave them alone. Applying it to the whole URL would also break the separators. roomid is probably numeric, so I leave it as is, though that is worth a check. The receiving side presumably already URL-decodes query values, which also needs a look. Tests should cover a password containing &, #, a space and a non-ASCII character, plus a null password, and confirm the decoded value round-trips for both share calls.